The feedback form frmAdvise has three radio buttons for picking where feedback comes from: the bidding tool (投标工具), the 优质采 platform (优质采平台), and other (其他). In code they are named chkT, chkY and chkQ. The chk prefix suggests checkboxes, and the single letters say nothing about which option each one is, so the submit logic that maps the selection to a source code is hard to read and easy to get wrong. The controls should have names that show they are radio buttons and say which source each stands for. The form's appearance and behaviour must stay exactly as they are.

The designer file declares three RadioButton fields, chkT, chkQ and chkY. It sets them up with their captions 投标工具, 其他 and 优质采平台, at x positions 34, 293 and 159 on the same row (y 18), and adds them to the form's Controls. In the code-behind, the constructor checks chkT so the bidding tool is the default source. btnSubmit_Click then reads the buttons in the order chkQ, chkT, chkY and sets ocDto.sType to "4", "5" or "1". Nothing is broken at runtime. The trouble is that each name is only the first pinyin letter of its caption, with a checkbox prefix on a radio button. Anyone reading the sType mapping has to cross-check the designer to know which letter means which source.

I'll rename chkT to rdBidTool, chkY to rdPlatform and chkQ to rdOther. The rd prefix marks the control type, and the rest describes the option in English, matching how btnSubmit and txtOpinion are already named. Another choice is to keep the old names and add comments at the sType branches, but the names would still mislead wherever else they appear. A bigger refactor, such as tagging each button with its sType value and looking up the checked one, would change behaviour-bearing code for what is meant to be a naming cleanup. I'll leave that out.

In the designer, each field declaration, construction, property block, section comment and Controls.Add call moves to the new name together. The Name property strings ("chkT" and so on) change to match, since the designer keeps them in sync with the field names. Everything else stays identical: AutoSize, transparent BackColor, the 微软雅黑 9F font, locations, sizes, TabIndex 3, TabStop, Text, UseVisualStyleBackColor, and the order in which the controls are added. Because z-order and layout come from those unchanged values, the form should look the same.

In the code-behind, the constructor's default becomes rdBidTool.Checked = true. The three conditions in btnSubmit_Click switch to rdOther, rdBidTool and rdPlatform, in the same order and with the same sType values. I need to search the rest of the project for any other reference to chkT, chkQ or chkY, such as event handlers, other methods, or a resx entry keyed by control name. The old fields will no longer exist, so anything missed should fail to compile rather than slip through. Something that looks controls up by their Name string would not fail that way, and that is the case I most want to rule out.

Edge cases are few. The three buttons sit directly on the form, so they still form one mutually exclusive group. The if/else-if chain still leaves sType untouched if somehow none is checked, which the constructor default prevents. If the designer is reopened, it should regenerate the same code from the new names, so the edit has to be internally consistent or the designer will complain.

A test, even a manual one, should pin down that the form opens with 投标工具 selected. Submitting with each option selected should send sType "5" for the bidding tool, "1" for the platform and "4" for other. The three options should appear in the same left-to-right order as before. A clean build is the main check that no reference was left behind.